The Bybit currency converter should cope with price updates whose 24-hour base volume may be absent, not just zero. A missing volume must be skipped like a zero one, leaving the node's existing volume untouched, so conversions still get valid weights.

Right now the converter builds a key from base and quote currency. If BaseCurrency24HrVolume differs from default(decimal), it copies that value onto the matching ExchangeRateNode. Zero is skipped, and pairs with no node are ignored. The price's volume is now probably a nullable decimal, because Bybit data does not always carry it. With that type, the plain comparison lets a null through: null is not equal to zero. The assignment to the node's decimal property would then either fail to compile or need a cast that throws.

I'll use a type pattern that binds the value as a non-null decimal and also checks it is not zero. That treats a missing volume and a zero volume the same way, and assigns the bound value directly, with no .Value access. The node lookup and the null check on the node stay as they are. A test should show that a null volume and a zero volume both leave a node's earlier volume unchanged, that a positive volume replaces it, and that unknown pairs are still ignored.